Writing the battery type on the factory parameter page sets the wrong value on the pack. Battery type codes start at 1, but the page sends the combo's zero-based position, so picking a type stores the one before it. Selecting a type and pressing set should store that type's code, and the factory page test should check this.

When a factory parameter is written, the combo branch sends the displayed text for IsValue2Index combos, such as the baud rate "9600". Every other combo sends CmbIndex unchanged. That works for parameters whose codes start at 0. The battery type, parameter 129, starts its codes at 1, so every write lands one code too low. I could mark 129 as IsValue2Index, but its item texts are names, not numbers, so that would not work. A per-parameter offset table would be more general, but only this one parameter needs it. So I am adding one to CmbIndex when customControl.Id is 129, and updating the comment to explain why. Reading probably needs the mirror adjustment, subtracting one when a value is shown. That still needs a look.

In the factory page test I will take control 129 alongside the baud and number controls. I set its ValueCmbIndex to 5, which is NCM, press D_设置, and require the pack to report par.129 as "6". This pins the off-by-one in the written value.